When a contact or group is deleted, it drops out of the flat contacts collection, but the grouped contact list on screen still shows it until something else refreshes that list. Deleted entries should disappear from the grouped view right away.

The view model keeps a flat `Contacts` collection, and a grouped list is built from it through `UpdateGroupedList`. Three removal paths only call `Contacts.Remove`. One handles a contact found near the top of the class. One is the contact delete path that then calls `_syncService.DeleteContact`. The last is the group delete path that matches on `t.Contact.id == group.id` before `_syncService.DeleteGroup`. None of them rebuild the grouped list, so the grouped view goes stale. I'll call `UpdateGroupedList()` right after each removal. I'm not making the grouped list observe `Contacts` on its own, because that is a bigger change to how other paths already trigger the rebuild.

I'll put the call outside the null check. A rebuild is probably cheap and harmless when nothing was removed. In the delete paths, the refresh comes before the awaited sync call, so the UI updates even if syncing is slow or throws. Tests should check that after each delete the grouped list no longer contains the entry, and that empty groups are handled correctly, which depends on what `UpdateGroupedList` does and still needs a look.